Finishing the export wizard does not yet run the export on the export screen. The wizard's request should start the export there, the user should be able to cancel it, and failures should be reported. Completing the export screen should bring the user back to the wizard.

The main view model's initialisation sets IsWizardVisible and then, as its last step, calls SelectWizardPage on its view initializer. It passes itself, the wizard and export child view models, and the export settings service. The comment explains why that call comes last: it needs the fully initialised view model. What is missing is the flow between the two screens. When the wizard completes, the wizard should hide, the export screen should show, and the export should run. When the user clicks complete, the view should go back to the wizard. I am replacing that call with Show, which has the same arguments. I am placing the flow in a service behind the interface rather than subscribing inside the view model, because that keeps the async work, cancellation and error reporting out of the view model and makes them easy to fake.

The existing field names probably refer to ViewInitializer, ExportSettingsService and VersionProvider. I am adding using aliases so those names point at IExportWizardLauncher, IExportService and IAppInfo without renaming the fields. The launcher implementation also has to be registered with the container, which I still need to check. There are two edge cases. When the user cancels, the OperationCanceledException is swallowed. Any other exception goes to the error reporter. In both cases FinishExport must still run, and the UserCancelled subscription must be disposed before it. Tests should pin down the visibility flips in both directions, that cancelling cancels the token, that errors are reported, and that FinishExport runs in every case.